Attacks on towers run on the wrong clock. A raid found by the periodic check always seems to start "now", so a tower that has been under attack since the last check shows full HP. The time a tower is crushed is computed wrongly, and the crushed-tower price drops to 1 or below once the cooldown runs out. Other faults: every knight hit counts as a kill on the leaderboard, spending a donat sets its end moment to the current time, and a failed save load leaves the file open. Timings, prices and kill counts should be correct.

The root of most of this is ChangeState. It takes an optional iMoment, and a non-negative value is meant to be when the new state began. At the end, though, it always sets m_iStateTime to GetMoment(), which overwrites that value. Every caller that passes a moment is therefore ignored, and every state looks as if it began at the call. I will stop that final overwrite so the moment set earlier in the method stands, keep m_iOldCheckTime at now, and change the doc comment to match.

Once moments count, the callers have to pass real moments. The raid check currently passes m_iOldCheckTime - iAttackMoment, which is a length of time, not a point in time. It should pass iAttackMoment itself. The moment is also built from m_iOldCheckTime + i, and the loop walks the seconds of the dt window. For the raid to fall inside the seconds since the last check, the window ends at m_iOldCheckTime, so the moment is m_iOldCheckTime - dt + i. I am inferring this from how the loop is laid out and should recheck where m_iOldCheckTime is updated. The pause branch passes 0. That used to be harmless, but now it would date the attack to moment zero. It should use the default, so the raid begins now. With real start times, the HP formula already there (GetMoment() - m_iStateTime times m_fHerosPower) subtracts the damage since the raid began.

The crush estimate converts HP overshoot into time by multiplying by m_fHerosPower. Power is HP per second, so the overshoot has to be divided by it to get seconds. Now that the state time is kept, this moment is what CRUSH records, so the unit error would show up in the crushed cooldown.

CalcTowerCrushedPrice computes the remaining cooldown. Once that time has passed, lastKd goes negative and the price falls to 1 or below. The wanted floor is 1 gold, so I clamp lastKd at 0. That is simpler than clamping the final price and keeps the "seconds left times rate plus one" shape. There are three smaller fixes. The leaderboard kill counter increments whenever the game service is connected, so I add a check that m_iHeroHp is at or below zero so only a kill counts. When a donat is used, m_iBuyDonatsMoment moves forward by s_timeAddedByOneDonat, but m_iEndDonatsMoment is set to now. It should follow the extended buy moment. In save loading, the stream is closed only after a successful Deserialize, so I wrap it in using so an exception disposes it too. Whatever state the caller expects is left as it is.

Other callers of ChangeState that pass an iMoment probably relied on it being ignored. I need to check each one, because they now take effect. The place states that read m_iStateTime, such as the crushed cooldown, depend on this as well.

Tests should cover several cases. The first tutorial attack begins now, with HP at 19–20. A raid found after a few seconds without a check began at the start of that window, with HP equal to 20 minus the seconds since m_iStateTime. The crushed price should never go below 1. Hitting a knight that survives should not increase the kill count.